The notice board code is hard to read because its local variables have meaningless names such as `item2`, `@string`, `list2` and `num`. `item2` is even used for two unrelated things: a read-notice id when saving, and a notice object when fetching images. Anyone changing the notice filtering, sorting or image-fetch logic has to work out from context what each variable holds. Please give these locals names that say what they contain, so the parsing, filtering and new-notice image logic read clearly. Behaviour must not change at all.

When the read list is saved, the method loops over `NoticeReadedList` with a variable called `item2` and writes each id into the "readed" array. The loading method turns the incoming bytes into a UTF-8 string called `@string` and deserializes it into `list`. It then keeps the notices whose first channel, parsed as an int, equals `m_iCurrentCharId / 100000000` and whose start/end window contains `now`. That filtered list is `list2`. It is sorted by `StartDate`. When `isNew` is set, it is compared against the current `NoticeboardList` using a count held in `num`. The loop variable in that comparison is again `item2`, this time a `NoticeBoardItem`. The names explain nothing, and the reused `item2` is misleading.

So I rename the locals to describe their contents. The int loop variable becomes `noticeId`. The decoded text becomes `json`. The filtered, sorted result becomes `currentNotices`. The saved count becomes `noticeCount`. The notice loop variable becomes `notice`. The existing comment that refers to "num" has to say `noticeCount` instead, or it goes stale. I leave `list` alone because it is the raw deserialized set, and its meaning is clear next to `currentNotices`. I also leave the `rusp` callback parameter and the `ex`/`ex2` catch variables alone, to keep the change narrow. I could also restructure the membership check. Testing "the count of notices with a different id equals the total" is a roundabout way to ask whether any notice has that id. Rewriting it would change how the code is written and is not needed for readability, so I only rename the variables it uses and let the existing comment explain it.

Capture matters here. The `FindAll` predicate inside the loop closes over the loop variable, and `GetImagePath` receives `notice.Image`. A rename keeps the captured variable the same, so nothing changes there. `NoticeboardList` is still assigned the filtered list at the end. The parse-failure path and the outer catch still behave as before. No other file refers to these locals, so nothing elsewhere needs to change.

A test should pin down that behaviour is identical. Saving should still produce a "readed" array containing the ids in `NoticeReadedList`. Loading should still keep only notices whose channel prefix matches and whose window contains the current time, with start inclusive and end exclusive, sorted by start date. With `isNew`, an image fetch should still be requested only for notices whose id is not already in `NoticeboardList`.